Several serializable structs, including MakeConditionArguments and Wager, reset their embedded key fields to fresh default instances just before reading those keys from the buffer. This is redundant noise, and it is inconsistent with ResourceCount, which is read without a reset. The reads should fill the fields directly, with the same decoded result.

Right now MakeConditionArguments.Deserialize assigns new BuildingBlockKey() and new ItemKey() to BuildingBlockKey, MaterialKey and ToolKey, then immediately calls Deserialize on each one with its offset (pData, pData + 19, pData + 59). ResourceCount at pData + 27 is already read with no reset. If each key's Deserialize writes all of its own fields from the bytes, the default value is overwritten straight away and the assignment does nothing. Wager has the same leftover before ItemKey.Deserialize(pData + 10). I'm dropping those assignments rather than adding a matching reset to ResourceCount.

The one thing to confirm is that BuildingBlockKey.Deserialize and ItemKey.Deserialize really assign every field and do not leave one untouched. If one did, removing the reset would let stale data through when a struct is reused. The offsets and the returned sizes (68 and 20) stay unchanged. A test should deserialize into an instance already filled with different keys and check that every key comes back exactly as it was serialized.